When a camera CGI send finishes, the progress bar reaches 100% but the Cancel button stays enabled and the Exit button stays disabled. The user can only cancel a job that is already done and cannot leave the screen. After completion, Cancel should be disabled and Exit enabled.

At the end of the send, the completion code forces the progress bar to 10000, because the truncated per-device increments can stop short. Right after that it calls MainApp.MainForm.EnableControl with BTN_CANCEL set to true and BTN_EXIT set to false. That is the state the screen should have while sending, not after it. Once the upload has ended there is nothing left to cancel, and the user needs Exit to close the screen. So the two flags are just swapped. The fix is to pass false for BTN_CANCEL and true for BTN_EXIT at that point, before the IsUploadSuccess and ErrorInfo check, so both success and failure leave the same button state.

I am leaving the result check alone. I should also check whether any error or early-return path skips this completion code and still leaves Cancel enabled. A test should run a send through to completion, both with a success and with errors recorded in ErrorInfo. It should then assert that Cancel is disabled, Exit is enabled, and the progress bar is at full.